The edge-tile downstand code uses misleading local names. The sign that picks which side of the tile the downstand hangs on is called `lengthwise`, though it chooses a side across the tile's width and not along its length. The downstand object itself is called `notch`, though it is a hanging strip and not a cut. Rename both so the code says what it does, with no change in behaviour.

In the edge-tile branch, a sign of 1 or -1 comes from the dot product of `item.transform.right` with world forward scaled by `part.endSign`. It places the downstand on the tile's outer edge: local x is that sign times the quantity half of `part.width` minus 0.009. So the value is a side selector across the width, and `lengthwise` reads as if it ran along the tile's length, which is the box's z extent. I'll call it `outerSide`, which matches the existing comment about the outer edge. The object is made by `WorkshopArt.Box` under the name "Edge tile downstand", so `downstand` matches both that label and the comments, where `notch` suggested something cut away.

This is a pure rename. The box size, the material, the position offset, the -0.045 drop, the identity rotation, and the choice between adding a `RoofMarker` or destroying the collider all stay as they are. I only need to replace every use of the two locals inside this block, and both are declared there. Other files are getting similar clarity renames, but nothing here depends on them. No new test is needed. The existing behaviour of the downstand's position and collider handling should still pass unchanged, and a quick look at a built roof should show the downstands on the same edges as before.